In the infiltration log reader, the per-entry flag that marks an entry as new is named `Seen`, which says the opposite of what it means. The code counts "unseen" entries by counting those where `Seen` is true, and appends ", new" when it is true. The naming should match the meaning so readers do not misread or invert the logic. Spoken output and panel rows must stay exactly as they are.

The loop fills `entries` as a list of (Text, Seen) tuples. Per the comment, a high word of zero marks an entry as new, and everything downstream treats the flag as "is new". `unseen` is computed as `entries.Count(e => e.Seen)`, and each row gets ", new." and an extra "new" part when `seen` is true. Nothing is wrong with the behaviour. The name is simply inverted, so anyone touching the unseen count or the row suffix could "fix" it the wrong way. Flipping the stored value to match the name would mean negating it at fill time and again at every use, which adds risk. Renaming the field to `IsNew` and the deconstructed variable `seen` to `isNew` makes the code say what it already does, with no change in logic. The local `unseen` already reads correctly once the field is `IsNew`, so I leave it alone.

The tuple element name only exists inside this method, so nothing else should need updating. I still need to check the loop body that builds each entry, because it probably constructs the tuple positionally and should compile unchanged. A test should pin the output. For 5 entries with 2 new, the summary is "Infiltration Log, <palace>. 5 entries, newest first, 2 new.". When every entry is new, the summary ends with ", all new". When none are new, the summary has no suffix. Only new entries' rows end in ", new.".